The header of this model source file has a long list of using directives, both at the top and inside the ServiceStudio.Model namespace, that nothing in the file needs any more. Examples are BackgroundTasks, Widgets, Misc, CodeInsight, Refactoring and XmlExtensions. They add noise, hide the file's real dependencies, and tie it to unrelated subsystems. I want the header cut down to the imports actually in use, with no change in behavior.

At the top, the file imports many namespaces: ServiceStudio.BackgroundTasks, Model.Attributes, Serialization.XmlExtensions, BridaNia.NetworkInterface, GoldParser.Semantik, several CodeInsight and IntelliSense namespaces, Apps, Intentions, Actions, AutoDoc and others. Inside namespace ServiceStudio.Model it repeats several of them, such as BackgroundTasks, Misc, Model.Misc, CodeInsight, XmlExtensions and Widgets. I plan to keep only what the code still relies on. At the top that is Import, Model.Interfaces, Serialization, RuntimeCommon, Undo, BridaNia.Model.Implementation, ObjectKeys, System, Drawing2D, ServiceModel, the Action alias, CodeAnalysis and Properties. Inside the namespace that is Attributes, Import, Interfaces, the two BridaNia namespaces, Serialization and Undo. Dropping the top-level ServiceStudio.Model.Attributes is fine because the nested "using Attributes;" already resolves to it from inside ServiceStudio.Model.

The same cleanup is probably going on in sibling model files at the same time, so I'll keep the approach consistent across them. I won't rewrite anything else in this file. Types stay fully qualified or reached through the kept namespaces as they are now.

The main risk is not missing types, since the compiler catches those. The risk is extension methods. If a call was bound to an extension in a namespace I remove, such as XmlExtensions or Model.Misc, it could quietly bind to a different overload in a kept namespace instead of failing. I need to check for that. Aliases like Action must stay. The test is a clean build with no new warnings, plus the existing model serialization and undo tests passing unchanged.